The scene handlers call the sound system through `IxneTix` and the object pool through `LanvoTec`. From the call sites alone, neither name says what the class does, which makes the code harder to read and to search. The request is to have every sound call go through `BMSoundHelper` and every pool call go through `BMPool`, with no change in behaviour. That covers the main-menu background music check, the button-click effects, and pooled list items.

In the main scene handler, entering the scene registers `OnChangedItem` with `Wallet.itemChangedCallback`. It then checks `IxneTix.IsPlaying(Director.mainBgmName)` and calls `IxneTix.PlayBGM` only if that BGM is not already playing. The click handlers `OnClickPlay`, `OnClickEdit`, `OnClickSetting`, `OnClickStore` and `OnClickSpecialPuzzle` each start with `IxneTix.Play("se_btnclick")`. The mode scene handler has the same BGM check and click sound, and the package scene handler has the same click sound. They also use `LanvoTec.GetItem<T>` and `LanvoTec.Abandon` to take list items from the pool and return them.

The work is a rename at the call sites. Every sound call goes to `BMSoundHelper` and every pool call goes to `BMPool`. The method names `IsPlaying`, `PlayBGM`, `Play`, `GetItem` and `Abandon` and their arguments stay as they are. I considered adding a wrapper or alias that keeps the old names alive. I am not doing that: it would leave two names for the same service, which is the confusion I am trying to remove. The call sites stay one-for-one, so the logic does not move. The not-already-playing guard for the BGM remains, so re-entering a scene still does not restart the music. Items are still parented under `contents.transform`.

Whether `BMSoundHelper` and `BMPool` are new types or renames of the old ones needs a look. Either way, the old names must not linger anywhere else in the project: other handlers, popups, prefabs, and the initialisation code that sets up sound and pooling.

A compile over the whole project is the main check. After that, a smoke test should confirm three things: the main BGM is not restarted when moving from the main scene to the mode scene, button clicks still play `se_btnclick`, and repeated visits to the mode and package screens reuse pooled items without leaving stray objects behind.